When mission data is loaded, every friendly and enemy AI ship ends up with its ship name set to the AI's pilot name rather than the ship name configured in the mission stage. Ship names shown or used in-game are therefore wrong. Separately, building the per-stage AI usage summary throws IndexOutOfRangeException whenever a stage lists more aiUse entries than AIPos entries, even though that position value is never used. The goal is for each AI to carry its configured ship name, and for stages with fewer spawn positions than aiUse entries to load without errors.

In the loop that fills the AI array from nationMission stages, both the friendly branch and the enemy branch copy aiName into AI[aiCount].aiShipName. A comment in the friendly branch even states this, which suggests it was noticed but never fixed. The source entries clearly have their own aiShipName field. So anything reading AIDATA.aiShipName gets the pilot name. The fix is to read aiShipName from the friendly entry, and, in the enemy branch, from the entry at index m minus friendly.Length. I also want to update the friendly comment so it describes the corrected behaviour, not the bug.

The second problem is in the later loop over aiUse. For each n it reads AIPos[n].spawnPos into a local _trans. The comment there admits AIPos needs at least as many entries as aiUse. That coupling is artificial. The block goes on to build the _spawnPosUse string from aiUse[n].spwanPosUse, and I need to confirm that _trans is never read anywhere further down in that block. If it isn't, the line does nothing except throw when AIPos is shorter than aiUse. I could guard it with a length check, but that keeps dead code alive and hides the question of whether a spawn position is really wanted. Deleting the read is simpler and removes the crash. posID stays in place because it may still be used below.

For edge cases: stages where friendly or enemy entries leave aiShipName empty will now pass an empty or null name instead of falling back to aiName. Whatever consumes aiShipName probably deserves a look to see how it handles that, for example when it loads a ship prefab or label. The enemy index arithmetic itself is unchanged, so the enemy branch is only as correct as it already was.

Tests should cover three cases. First, a stage with distinct aiName and aiShipName values for both a friendly and an enemy entry, asserting that AIDATA.aiShipName matches the configured ship name. Second, a stage whose aiUse array is longer than AIPos, including one with an empty AIPos, asserting that the summary loop finishes without an exception. Third, the same summary loop still producing the expected _spawnPosUse output.